A `do` block with no following `while` condition, or a `switch` with no `case` or `default`, is only reported when another statement follows it in the same block. When such a statement is the last one in a block, it goes unreported and the compiler carries on with a malformed command. Both cases should always produce their errors, including at the end of a block.

Right now the check that closes the previous command runs only at the start of `AddCommand`. It looks at `LastCommand`. An unfinished `do` gets an error and is removed. A `switch` whose `Conditions` is empty gets `SwitchNoCaseDef` and returns false, but it stays in `Commands`. Since the check only fires when a new command arrives, a block that ends on one of these never hits it. I want the same test to run when a block finishes.

So I'll pull the closing logic out into its own method, `ChkLastCommand`, and have `AddCommand` call it first. `ProcessCode` will also call it once `ForEachLine` succeeds; the `&&` skips it when the line pass has already failed. I'll also make the empty switch get removed, the same as the do block, so later reachability and codegen passes never see a switch with no conditions.

`ProcessCode` is virtual, so any overrides probably need a look to make sure they still reach this check.

A test should put an empty `switch` and an unclosed `do` as the last statement inside an `if` body, followed by a `return`. It should check that error 1061 is reported for the `switch` and error 1024 for the `do`.